When the kiosk user has the microphone on and the agent leaves, the kiosk moves to a new room, but the microphone may never be published there, even though its toggle still shows on. It should be published again and its state should stay consistent.

Today, when the microphone is re-published, LivekitController first unpublishes it and waits until IsMicrophonePublished turns false, giving up after 5 seconds of scaled time. The room's unpublished event can arrive while NativeMicrophoneModule is still running its own unpublish sequence. The controller then starts publishing while the module is busy, and the publish probably gets dropped or overridden. The mic ends up unpublished while the toggle stays on. Adding another delay would just be guessing. Instead I'll expose the module's isOperating flag as a read-only IsOperating property, and make the wait also require that the module is idle. The 5-second timeout stays as the fallback.

The test turns on the mic and stops the agent from rejoining on its own. It then makes the agent leave and waits for the new room plus a second "Publish sequence finished. Success: True" log. Only after that does it bring the agent back. The assertion checks that, a while after the agent joins, the mic is still published and the toggle is still on.